A queue-empty request to the USB server interface goes unanswered when nothing has been queued for transmission. Callers waiting on that answer hang or time out even though the queue is plainly empty. An empty queue should be reported as finished so the request gets its reply.

Under the lock on _packetListToTransmitData, the check starts with finished set to false. It only goes on to inspect packets when _packetListToTransmitData has entries. That branch looks for anything still Sent or Queued, and per the comment it clears the list and resets _xmitDataPacketInProcess once the last ACK is in. If the transmit list is empty, the branch is skipped, finished stays false, and a QueEmpty request probably never gets its answer. That happens when no data was ever queued.

I plan to also enter the branch when _packetListData is empty. I'd rather widen that condition than add a separate early return, so the existing clearing and flag-reset logic still runs. With an empty transmit list the loop does nothing, so the result presumably ends up finished. I need to confirm that for the case where _packetListData holds items not yet moved to the transmit list: that should still count as not done, and the condition leaves it so. A test should send QueEmpty with both lists empty and expect a reply.